The corps data manager and some UI code are cluttered with casts that do nothing. Examples are casting a member id to long when it is probably already that type, and wrapping integer Mathf.Max or Mathf.Abs results in (int). These casts make the code harder to read. Remove them and keep behaviour exactly the same.

In CorpsDataManager, the member list loop calls m_MemList4.ContainsKey and Add with (long)tmpinfo.id. The page handlers Toc_corps_get_prepare_list and the later handler both assign m_iPageNum = (int)(Mathf.Max(proto.pages, 1)). ItemMasterTask wraps Mathf.Abs of an int in another (int). If tmpinfo.id is already the dictionary's key type and proto.pages is an int, the integer overload of Max is chosen and the casts change nothing. Before dropping them I need to confirm the declared types of tmpinfo.id and proto.pages. If id were an int, the compiler would still widen it implicitly to a long key, so behaviour stays the same either way. If pages were a float, removing the cast would stop the code compiling, so I have to check that type.

This is only a cleanup, so I will not rewrite the surrounding logic. The clamp to at least one page stays. The seconds computation in ItemMasterTask stays apart from losing its extra cast. Other files probably have the same redundant casts and deserve a quick search. A test would check that a pages value of 0 still gives m_iPageNum of 1.